Several boolean helpers in this module, namely IsRoomVisible, ReceivesShadowFromRoomObject and MatchesPrimitive, are hard to read. Each one stores its answer in an int local set to 0 or 1, then turns it back into a bool with `!= 0`. MatchesPrimitive does this around a long chain of field comparisons. The indirection hides what each function checks and makes review and later edits more error-prone. I want these helpers to return their boolean result directly, with behaviour unchanged: the same fields compared, the same short-circuit order, and the same result for every input.

Right now IsRoomVisible computes a `room` pointer by offsetting `camera` by `iRoom`. If the byte at offset 26 is zero and the byte at offset 2026 is also zero, it sets an int `visible` to 0. Otherwise it sets it to 1. It then returns `visible != 0`. ReceivesShadowFromRoomObject does the same thing with `result`. It yields false only when the first condition holds (the byte at 33 is zero, or the leading ushort differs from `iRoomObject`) and the byte at 34 is zero. MatchesPrimitive evaluates a long `&&` chain: a ushort, two bytes, a call to ShadowReceiversEqual, then several float pairs. If the chain holds, it does one more float comparison as a ternary producing 0 or 1, and otherwise it sets 0.

None of these int locals carry extra meaning. They are only ever 0 or 1 and are immediately compared against 0. That makes them pure noise. The plan is to drop the locals and return the boolean directly. I'll keep the nested-if shape in the first two functions and replace the assignments with `return false` and `return true`. I'm deliberately not collapsing those into a single expression. The nesting mirrors the structure of the checks, and collapsing it would mean restating the negated conditions, which is easy to get wrong. For MatchesPrimitive, the trailing ternary folds naturally into the chain as one more `&&` term, so the function becomes a single return expression.

For edge cases, evaluation order matters in MatchesPrimitive because ShadowReceiversEqual is a call in the middle of the chain. Appending the final float comparison at the end keeps it after every earlier operand. The left-to-right order and short-circuit points therefore stay the same, and ShadowReceiversEqual still runs only when the first three field comparisons pass. Float semantics are also preserved. The old ternary yielded 0 when the two values were `!=`, and the new term is `==`. For NaN, `!=` is true and `==` is false, so both versions produce false. The offsets, pointer casts and `MarshalAs(UnmanagedType.U1)` return attribute stay as they are.

The same cleanup is probably worth applying elsewhere in the module where the pattern appears, such as HasBytesRemaining with its `(byte)result != 0` idiom. I'll make that tidy-up in the same spirit there. Beyond that, callers shouldn't need changes because the signatures don't change, though I'd still grep for similar int-then-compare helpers.

A test should pin down the truth table of each function. For IsRoomVisible, that means the four combinations of the bytes at 26 and 2026 being zero or non-zero. For ReceivesShadowFromRoomObject, it means a matching versus non-matching ushort crossed with the flags at 33 and 34. For MatchesPrimitive, it needs an all-equal case returning true, and a case that differs only in the float at 116 versus 80 returning false. It should also include a NaN in that last pair returning false. A case with a mismatch in an early field should confirm that ShadowReceiversEqual isn't invoked, if the harness can observe that.